The web admin page no longer builds cleanly. It has stale using directives for namespaces that no longer resolve, and the bare `Security` reference in the field-choice check is ambiguous. The page should compile again while filtering field choices exactly as before.

When the page builds the choices list, it calls `Security.StringIsXssSafe` on each entry. Passing entries are trimmed and added. Failing entries are skipped. Unqualified `Security` probably now resolves to something other than the business-objects class, likely another `Security` type or namespace reachable from `Dravobex.ContentCentral.WebUI.Admin`, so the call no longer binds. The file also imports the QuickBooksOnline and QuickBooksDesktop interface namespaces and `WebUI.Extensions.Controls`, which this page apparently doesn't use or which no longer resolve.

I'll qualify the call as `BusinessObjects.Security.StringIsXssSafe`. This is narrower than adding a using alias and matches how the other WebUI pages are being fixed. I'll drop the unused usings, but first check that nothing left in the file depends on them. The filtering itself stays the same: trim after the check, skip without error. A test should confirm the project compiles and that a failing choice is still omitted from the list.